The WinPartsBTests suite does not reflect how the application now keeps user model differences. Once a role's workplace is chosen, the user's differences are read from a per-workplace file such as Model.User.Administrator.xafml, not only from the plain Model.User.xafml. Because of that, the navigation item written in SetUp and the dock panel added in the dock-panel test can miss the model the application actually loads. Static model stores can also carry over from one test to the next. The tests should set up user differences for every workplace offered and start each test from a clean state.

Right now SetUp writes one Model.User.xafml holding a "Rules" navigation item that points at CustomAppearanceRule_ListView. The dock-panel test then builds its panel in code on application.Model before Run: it adds an IModelMainWindowDockPanel, sets Guid, View, DockingStyle Left and DockVisibility Visible. With workplaces in play, the user layer is probably chosen or reloaded per workplace (Administrator, Users) once one is picked. So a node added to the model before start may not survive, and a file written only for "no workplace" is not what the chosen workplace reads. The same mechanism is probably why stores kept in static fields leak between tests. The constructor should call WinTestStatics.ResetModelStores() before anything else, which assumes that helper exists in the test project and clears those stores; that still needs a look.

In SetUp I'll write the same navigation differences under three names: no suffix, ".Administrator" and ".Users". Those are the workplaces that module 061 offers, so whichever one gets picked sees the Rules item. For the panel I'd rather not mutate the model in code. I'll write the MainWindowDockPanel element, with the same Id, Guid, View, DockingStyle and DockVisibility, into Model.User.Administrator.xafml. That is the user's differences for the Administrator workplace, which this test presumably ends up in. Writing that file after SetUp replaces the navigation content SetUp put in that same file. I should check whether the test still needs the Rules navigation item there or only the panel.

Because the panel now exists only after the workplace's differences load, panelNode has to be looked up inside the Run callback from DockPanels["Rules"]. The test should still pin down the same things: the panel with PanelGuid is docked in the MainForm, and the panels menu closes it and shows it again.